When a test script scrolls the mouse wheel while Alt is held, the scroll event that the IMGUI layer receives never shows Alt as pressed. Any UI behaviour that depends on Alt plus scroll therefore can't be driven from the scripted game session. The queued scroll event should report Alt as held whenever it really is.

The "scroll" command in GameSession does three things. It sets the scroll value through Input.SetScroll, queues a UnityEngine.Event of type ScrollWheel with an inverted vertical delta, and then advances one frame. That event is built with only its type and delta set, so its alt modifier is always false. Any OnGUI code that checks Event.current.alt during a scroll sees Alt as up, even when the script has done "hold LeftAlt". The HUD probably reacts to Alt plus wheel in move mode, for example to resize a part, so this gap blocks testing it.

The smallest fix is to set alt on the queued event from Input.GetKey(KeyCode.LeftAlt), since the "hold" command already drives that key state. I'm only handling LeftAlt for now, which matches how the tests press Alt. Shift and control could be mirrored the same way later if they're needed. A test should hold LeftAlt, scroll, and check that the Alt-dependent behaviour happens, then check that a plain scroll doesn't trigger it.